The computation layer has no shared physical and design defaults for the engine system and the ancillary systems. These include ambient correction factors for fuel consumption and exhaust temperature, compressor efficiency, scavenge air cooler assumptions, water and fuel properties, pipe gas velocity, steam data, ventilation air data and starting air pressure. Because of that, components such as the cooling system sizing and the engine state calculations have nothing common to draw on. They stay empty or hard-code numbers. The engineering assumptions need one place that is documented with units, so the calculations agree with each other and can be checked and tuned.

The defaults class in the Computation namespace holds rating-region values today, for example PtMaxAgeCorrection at 0.9668. It has nothing for the engine system or the ancillary systems. Other parts of the computation are being filled in now. The engine-system component stops returning zero and null, and the CoolingSystem constructor now builds heaters, heat exchangers and pumps. Both need values such as water heat capacity, density, HT and LT temperature rise, and gravity. An example is the pump head, which is pressure times 1e5 divided by density times gravity. The volume flows are heat flow divided by heat capacity and temperature rise, then divided by density.

I want these to live next to the existing defaults and not as literals inside each component. Literals would scatter assumptions such as 4.19 kJ/kg K or 1000 kg/m3 across cooling, fuel oil, exhaust gas, ventilation and starting air code, and they could drift apart. I group the new constants under "Engine system" and "Ancillary systems" headings. Most get a comment giving their unit, because several are per K or per Pa and are easy to misuse. The sign of the BSFC barometric pressure correction is negative and the back pressure correction is positive. Callers must apply them as relative changes, not absolute ones. MaximumLoadLimit is 1.1 of CMCR and marks the upper bound of the reference data.

CoolingSystem also uses LayoutSeaWaterOutletTemperature and the pump efficiency defaults. I still need to check that those exist elsewhere in this class. The sea water flow divides by the outlet temperature minus the water temperature before the scavenge air cooler, so that difference must stay positive. A test should pin the water pump head and flow formulas against hand-computed values. It should also confirm that the BSFC ambient corrections move fuel consumption in the expected direction.